For a correlation with 400 pairs and population correlation 0.97, the probability calculator gives Pr(R ≤ 0.97) as about 2.98E-09. The correct value is about 0.4903. The tail probability should come out right when the correlation is near ±1, because users trust these figures for high-correlation studies.

ComputeTailProbability sums a series and caps it at maxIter = 2000 terms. The terms do not shrink from the start. They rise to a peak near k = (e − 3)/2 · g²/(1 − g²) and only then fall away. At g = 0.97 with 400 pairs, that peak sits around term 6000, so the loop stops while the terms are still climbing and returns a nearly empty sum. At g = 0.999 the series needs about 97000 terms before the (1 − g²)^((e−1)/2) factor underflows.

The simplest fix is to raise the cap to 100000, which covers both of those cases. A cap that adapts to the peak would need more care near g = 1, where the peak position blows up. The loop's own convergence test probably still ends most runs early, but I need to check that it does not stop on the small terms before the peak. A test should set up the form for type 5 with 400 pairs and 0.97 for both correlations, and check the result against the high-precision value 0.490298512 to 8 places.